In the PageViewWrap binding for PageView, the OnPageChanged getter and setter use opaque local names such as o and obj2. That makes them hard to read and to compare with the PageView members they expose. The locals should say what they hold, without changing behavior.

The getter casts the result of ToLua.ToObject to PageView, reads OnPageChanged into a local called o, and pushes it. The setter casts into obj2, converts argument 2 with CheckDelegate into an Action<int>, and assigns it. Any failure, including a nil target or a bad cast, ends in the catch. The names o and obj2 tell a reader nothing. Sibling wrappers such as MicroPhoneInputWrap, PanCameraWrap and NoticeControllerWrap are getting the same cleanup, so I follow their convention: name the cast target after its type (pageView) and the value after the member (onPageChanged).

I considered inlining the cast and removing the locals. I keep them instead, so the shape matches the other wrappers and the ToObject-then-cast flow, which the catch relies on, stays unchanged. I leave obj alone because the catch block probably uses it when reporting errors. This is a pure rename. Existing tests that read and assign OnPageChanged from Lua should still pass. The part worth pinning down is that assignment still replaces all earlier handlers.